The score-sending helper and several sibling scripts use cryptic one-letter or misspelled local names (h, s, g, D, wR, urrrl, tmpArr). This makes the code hard to read and review. Rename them to descriptive names without changing behaviour, so future maintenance is easier.

The static entry point in ScoreSender returns early unless STATICS.isLoggedIn is true. Otherwise it creates a GameObject named "scoresender" and marks it DontDestroyOnLoad so the request survives scene loads. It then adds a ScoreSender component and starts the Send coroutine with the URL built by WebServices.SaveScoreUrl. The locals are called h and s, which say nothing about their role. I want holder for the persistent object and sender for the component. The same pattern shows up in GetUserId, Dialogs and HOME, with names like g, D, wR, jsonDataWHoleResponse, urrrl and tmpArr, so I'll clean those up in the same pass to keep naming consistent.

This is mostly a local rename, plus dropping Dialogs' empty constructor and a redundant "as GameObject" cast. The GameObject name strings, the coroutine calls and the URL arguments all stay exactly as they are, including the odd "useridgettting" name, because other code might look those objects up by name. OpenUrl's parameter is also renamed, but C# callers pass it by position unless they use a named argument, so I should grep for any "urrrl:" usage. A Unity UI event binding to OpenUrl would also be worth a glance. There is no behaviour to test beyond checking that the project compiles and that scores still post after a scene change.